In the Geom2dConvert_CompCurveToBSplineCurve wrapper, the disposal path and Equals use a local called `num` to hold a native pointer. The name suggests a number and makes pointer handling harder to review. Rename these locals so they say what they hold, with no change in behaviour.

Today the disposal path copies `_NativeInstance` into `ptr`, checks that it is not null, and then copies it again into a local named `num`. That `num` is passed to `Module1.jqw` as a `NativeCleanupState*` and then to `Module1.aiop`, and afterwards `_NativeInstance` is set to null. Equals also loads its own `_NativeInstance` into `num`, reads the other object's pointer through a `NativeCompCurveBase` cast, calls `GC.KeepAlive(this)`, and compares the two. The name `num` hides that these values are pointers to the native object. I'll call the one in the disposal path `instance` and the one in Equals `ownInstance`, so it reads clearly next to `nativeInstance`.

I'm keeping the `ptr` copy and the redundant-looking second local, because the aim is readability and the control flow should stay as it is. The order also stays the same: `jqw` runs before `aiop`, as the comment requires. Sibling Geom2dConvert wrappers use the same `num` pattern, so they get the same names. Since behaviour should not change, the existing disposal and equality tests should still pass.